Stages in a built level are supposed to be spun randomly around the vertical axis, but the random value ends up in the wrong place and the stages come out with odd, unintended orientations. Each stage should turn about y by a whole-degree random angle.

In StageBuilder, every stage except the last (where stage.Key equals stagesCount) takes its transform.rotation as a Quaternion. Its y component is set to Random.Range(-360, 360), and the result is written back. A quaternion's y is not an angle, so a value like 200 gives a non-unit quaternion that Unity then normalises. The stage ends up in some unrelated orientation, not a y turn of that many degrees. The fix is to read transform.eulerAngles as a Vector3, set y to the random value and assign eulerAngles back. Building a fresh Quaternion.Euler would also work, but it would drop the prefab's existing x and z angles.

Unity reports eulerAngles in the 0 to 360 range, so a negative draw such as -40 reads back as 320, which is still a whole number. The last stage keeps its rotation. In the level test, I'll check that every stage's eulerAngles.y equals its rounded value to two decimal places. The tolerance absorbs float error from the quaternion round-trip, and a stage with a scrambled rotation would fail.